The generic request methods of the API client are awkward and inconsistent. GetAsync, PostAsync, PutAsync and DeleteAsync with a result type return a ConfiguredTaskAwaitable rather than a plain Task. They need an access token passed in, even though the client manages tokens itself. A GET with an id can build a wrong address. Failed answers and status-only answers are handled differently depending on the verb. The generic methods should get a token on their own when none is given, and should treat failures and status answers the same way for every verb. The client also needs to reach the geofence-attribute import and the date procedure endpoints.

Today the typed GetAsync<T> goes through the string GetAsyncImpl. That method sends the request, turns a WebException into a response, and lets only a not-found answer pass; anything else throws ApiResponseException. The typed method then runs Deserialize<T> on the text. The public PostAsync<T>, PutAsync<T> and DeleteAsync<T> serialize the object, call the string overloads and deserialize. When serialization gives null they throw ApiConnectionException with empty placeholder requests. None of them fetch a token when the caller passes none, so AuthorizeRequestAsync writes a bare "Bearer " header. The public PutAsync<T> and DeleteAsync<T> also duplicate the internal ones already in the other part of this partial class, which already fetch a token and handle ApiStatusResult.

PrepareGetRequest has a real bug. When an id is given it builds url + AddUrlId(url, id). If AddUrlId already returns the whole address with the id, as its use here suggests, the base url appears twice. I will make the id branch yield AddUrlId's result directly and fall back to url when there is no id, so finalUrl is that value plus the query string.

My plan is to pull the send-and-tolerate-not-found logic out of GetAsyncImpl into one ReadResponseAsync. It will log the response data and return the answer. Every verb will use it, including the shared SendAsync<T> in the partial part. A small HandleHttpWebException will read the failed answer that MelderaRequest.GetApiResponse extracts from the exception. When there is no answer at all, it rethrows the original WebException through ExceptionDispatchInfo, so the stack trace survives. ParseAnswer<T> will keep the ApiStatusResult check in one place: it checks the status and returns default(T), otherwise it calls ParseJsonNew<T>. The generic GetAsync<T> and PostAsync<T> become plain Task-returning methods. PostAsync<T> delegates to SendAsync<T> with RequestMethod.Post, and its body is optional. I drop the public duplicates for Put and Delete, and the public string DeleteAsync, instead of keeping two copies in sync. Changing the return type is a source break for anyone who stored the awaitable, and a plain await now resumes on the captured context, which the ConfigureAwait(false) awaitable did not.

AuthorizeRequestAsync will fetch a valid token when the one given is blank, and the typed GetAsyncImpl<T> does the same before PrepareGetRequest. GetValidAccessTokenAsync and its implementation leave this file. They are still called here and from the partial part, so I need to check that they end up in another part of the class before building. ApiResponse now exposes ResponseData instead of Data, so every read of the text changes, including the log line in SendRequestAsync.

For the newer request styles that go through ApiCallClient and ApiHelpers, I add an internal SendApiRequestAsync. When the request URI is relative, it resolves it against _resourceServerUrl, authorizes using the request's own AccessToken or an automatic one, and reads the answer. A typed overload parses it with ParseAnswer<T>. The constructor creates one ApiCallClient and stores it in both _newClient and _locationClient. Why there are two fields for the same instance is unclear; I keep that as is. InitializeDataUrls gains entries for GeofenceAttributesImport, ToDate, BusDateIndex and PeakDateIndex.

Edge cases follow from this. A not-found answer on Post or Put now comes back as a response instead of throwing, then gets parsed or status-checked, so I need to confirm ParseJsonNew and HandleApiStatusResult cope with it. A transport failure with no response must still surface as the original WebException. Tests should cover these points:
- A GET with an id hits the address exactly once.
- A blank token triggers a token fetch.
- A not-found answer is returned, while other failures raise ApiResponseException.
- An ApiStatusResult call returns null after the check.
- A relative "api/" path is resolved against the resource server URL.